In makeMessageHead, the local variable holding the message head is called "lookaside". The name is misleading, because it is simply the head stream: a body-pool stream reset to head size, with a marker byte and the length written into it. Rename it so the code reads clearly. Behaviour must not change.

makeMessageHead takes a stream from the body pool through GetMessageBody and calls Reset(MSG_HEAD_SIZE) on it. It then writes the marker byte 18 and the int length and returns the stream. The local is named "lookaside", which suggests a side buffer or cache. In fact the object is the head being built and returned. The comment above it already says the head comes from the same pool as bodies, so "head" matches both the comment and the method name. The rename is local to this method and no callers depend on it. I am leaving the pooling and the write order exactly as they are.

Since nothing else changes, there is no edge case to handle. An existing or simple test is enough: it should check that the returned stream still starts with the marker byte followed by the length, i.e. the same bytes as before the rename.